When the PC writes its connect-result JSON over GATT in several pieces, a write sent again from the start, such as a retry after a failed or partial attempt, gets appended to the leftover fragments. The joined buffer never parses. A new write from the start should replace any stale partial data so the connection can complete.

Right now, the write handler in GattToPcHandler adds each incoming chunk to the shared `received` list while holding a lock. It decodes the whole buffer as UTF-8 and tries to parse a ConnectResult. The buffer is only reset in some other path, probably once a full JSON has parsed. If an earlier long write was interrupted, its bytes stay in `received`. The next attempt starts from offset 0 but lands after that junk, so parsing keeps failing.

A write request already carries `request.Offset`. An offset of 0 means the start of a new payload, so clearing `received` at that point, inside the same lock, is the simplest fix. Matching on content or adding a timeout would be more work for the same result. I still assume the chunks arrive in order and do not place them by offset. The comment should now say the pieces arrive by offset. A test should send a truncated first payload, then a full payload starting at offset 0, and expect the JSON to parse.